The hero comparison in GUIBag's bag sort never reports two heroes as equal. Heroes that tie on every key, including a hero compared with itself, get 1 both ways. That breaks the comparer contract, so sorting can misbehave. Equal heroes should compare as 0.

OnCompare in GUIBag orders by quality, then ITransfer, then level, and finally TableID. On the last step it uses `hero1.TableID >= hero2.TableID ? 1 : -1`, so equal TableIDs yield 1 whichever argument comes first. The summary comment even says so: equal heroes compare as 1 in both directions. A comparison used for sorting has to be antisymmetric and give 0 for x against x. List.Sort-style sorts can otherwise behave oddly or throw, and their order among ties is unpredictable. I only touch the final branch, making it a three-way check: greater gives 1, less gives -1, equal gives 0. The higher levels already decide on strict differences before falling through, so nothing else needs rewriting. I also update the summary to say equal heroes return 0.

The same flaw sits in the other hero comparers. GUIAppointHeroCreateBuilding, GUIAppointHeroChangeUpgradeHero, GUIBuildChangeAppoint and GUIRoleHerosInfo end on TableID. GUISearchHero ends on ID. Each needs the same treatment so it yields 0 on a true tie. A test should check that OnCompare(h, h) is 0. It should check that two heroes equal on every key compare 0 both ways. It should check that heroes differing only in TableID flip sign when the arguments are swapped.